When two devices share a name, the change-password panel and the serial-port panel both act on the wrong one. Picking the second entry in the device combo still resolves to the first device with that name. A password change can therefore overwrite the login ID of a device the user did not choose, and the serial-port list shows the wrong device's ports. The device the user picks should be the one used.

Both panels' CmbDevice_SelectedIndexChanged handlers read the selected item's text and scan DeviceList for the first DEVICE_INFO whose DeviceName equals it. The auth panel stops at the first match. The serial panel also requires DeviceType "REAL_DEV", and if nothing matches it leaves mSelectedDevice at its previous value. With duplicate names the name lookup is ambiguous, so the first entry always wins. Going by the new comments, DeviceList holds the devices in the same order as the combo. That lets me index DeviceList directly with CmbDevice.SelectedIndex instead of making the name lookup smarter, for example by comparing DeviceNo, which the combo text does not carry. The serial handler already returns early on a negative index. I should still check that both lists are filled in lockstep, so the index can never point past the end or at a device that was filtered differently, for instance one of another type. The auth handler keeps clearing its fields on each switch.

For the tests, I extend the existing duplicate-name scenarios. In the device-info flow I switch to TabChgPw, pick index 1, enter login "later" with matching passwords, and apply. Then I assert that the later device's stored DeviceLoginID is "later" and the first device's is still "admin". In the port flow I open TabSerialPort, select index 1, and assert that LstSerial's row count equals the number of ports that db.GetDevicePort reports for the later device.